Several identifiers in the Views code are misspelled: the search bar frame is called "SerachBarFrame", the message handlers on many pages are called "HandelCallBack", and the rates page reads its source list from "ReatesStore". The typos are spread across pages, the view model and the code that builds the header, and comments repeat them. This makes the code harder to search and read, and invites new code to copy the wrong spelling. All of these names should be spelled correctly everywhere they appear. Nothing the app does should change.

This page scales a frame named SerachBarFrame and attaches an upward swipe recognizer to it, which opens the keyboard through SlideOpenCommand. It registers a private HandelCallBack with the MessageManager singleton in OnAppearing and unregisters it in OnDisappearing, and that handler reacts to GET_BALANCE. The search logic rebuilds RatesItems from _viewModel.ReatesStore.Items ordered by CountryName, filtered by a case-insensitive Contains on the search text when there is text and unfiltered otherwise. The behaviour is fine. Only the names are wrong.

I want a pure rename with no change in behaviour. The misspellings are not confined to this file. HandelCallBack occurs in many pages, in a view with an IsVisible toggle, and in the menu page, where comments also use the name. SerachBarFrame is declared as a private Frame field in the class that builds its header in code. Fixing only one of these would leave a mix of spellings, so I am correcting every occurrence together, in comments as well as in code.

Renaming HandelCallBack is local to each class because the method is private. What matters is that the Register call and the Unregister call in each class name the same method. The singleton most likely removes the handler by delegate equality, and that compares method and target, not spelling. The compiler catches any site I miss. ReatesStore is different: it is a member of the rates view model, so the view model must be renamed along with the three loops here. I also need to check for anything that refers to these names as strings, because the compiler will not report those. That includes XAML bindings to ReatesStore and an x:Name attribute if this page's frame is declared in markup rather than in a code-built partial.

I am not adding aliases or a temporary property that forwards the old name. A forwarding property or a second method would keep the typo alive and defeat the purpose. Nothing outside the app depends on these names. The HandelCallBack methods are private, and SerachBarFrame is a private field where it is declared.

There is little new behaviour to test. Still, a check should confirm that the rates search works the same way: typing narrows the list to countries whose name contains the text regardless of case, and clearing the text, which OnDisappearing does, restores the full list sorted by CountryName. Another check should confirm that balance updates still reach a visible page and stop after it disappears, which shows that registration and unregistration still match. It should also confirm that an upward swipe on the search frame still opens the keyboard. A final search of the whole project for "Serach", "Handel" and "Reates" should come back empty.